Two problems in the block lookup table dialog (BLOOKUPTABLE). Pressing OK on an invertible column overwrites its stored read-only choice, so the user's setting is lost. An input cell holding a number too large for its integer type is not reported by Audit, and the cell is not selected, as invalid input should be.

In LookupColumn, the InvertibleEnabled setter copies its value straight into mColumnDesc.IsInvertible. Initialize sets InvertibleEnabled to true, so any column that can be inverted ends up marked invertible, and OK saves that. Whatever read-only choice was stored is overwritten. What I want is to keep the stored choice and only force it to false when the column cannot be inverted. Setting IsInvertible with an AND of the enabled flag does that. I also need to update the doc comments that describe the old write-through.

In the input validation, Convert.ToInt16 and Convert.ToInt32 throw OverflowException for out-of-range text, and the handler catches only FormatException. So an oversized value is never reported as InvalidValueInInput. I'll widen the catch to include OverflowException and leave the other types unchecked.

The tests need to cover both. For the second: a drawing where Distance is a short type and the input cell holds 40000. Audit should report the unreadable-input message and select row 1 of InputGrid. For the first: OK leaves the ",1,0,Custom" tail of the stored columns unchanged.